The thumbnail-generation code in this image handler uses unclear, misspelled local names: the size variable is spelled "thumnailSize" and the bitmap being drawn into is called "xquimg", a name that says nothing about what it holds. Anyone reading or maintaining the drawing, saving and cleanup logic has to work out what these are. Rename them so the code reads clearly, with no change in how thumbnails are produced or written to the response.

The method builds a Size from owidth and oheight, allocates a Bitmap of that size, gets a Graphics from it, and draws the cropped source rectangle (sx, sy, swidth, sheight) of image into the full bitmap area. It then saves the bitmap as JPEG into a MemoryStream and writes the bytes to HttpContext.Current.Response. The finally block disposes the bitmap, the source image and the Graphics. The bitmap is named xquimg, which is unclear, and the size variable is misspelled thumnailSize. I want the names to say what they hold: thumbnailSize and thumbnail.

This is a pure rename within one method, so every use has to move together: the Bitmap constructor, Graphics.FromImage, the destination rectangle's Width and Height in DrawImage, the Save call, and the Dispose in finally. Missing one would fail to compile, not misbehave silently, so the compiler is a good check. I leave gsc and the rest of the logic alone to keep this small and limited to the two confusing names. Because behaviour does not change, a test only needs to confirm that a request still returns the same JPEG bytes and dimensions as before for a known source image and crop.